Report generation writes its files in the wrong place when more than one analysis is open. Chart images, maximum frames, strobes and the copied style and image files land in whatever folder happens to be current, which is usually the folder of the analysis opened last. The video used for frames is also looked up there. So a report made for one analysis can spill into another analysis's folder, and its links or frames break. Each report should read from and write to its own analysis's folder. The report's links should stay relative so the HTML still finds its images.

Right now the report generator treats its working files as paths relative to the process's current directory. The chart code builds "images/chart.<ref>.png", creates "images" if it is missing, and saves the bitmap to that relative path. The strobe code saves "<ref>.strobe.jpg", where the name is the ref with ".3d" replaced. The frame code opens "<id>.cam1.avi", lowercased, relative to the working directory, and saves "images/frame.<lineplot>.<stat>.jpg". CopySupportingFiles copies the css, gif, jpg and png files to Environment.CurrentDirectory plus the file name. Every one of these depends on global process state, not on the analysis being reported.

That only works if the current directory is the analysis's folder at the moment the report runs. The existing test forces this by setting Environment.CurrentDirectory before it builds the generator, which hides the bug. In real use WindowManager.OpenFileAnalysis makes the folder of the last opened analysis the current one. If a second analysis is opened from a different folder and I then generate the first one's report, its images, strobes and style.css go into the second analysis's folder. Its frame lookup also reads the wrong folder's video. The generator already has a file manager, fm, which I take to resolve against the analysis's folder. I should confirm that it is built from the analysis passed to FormReportGenerator.

I see two ways out. I could set the current directory again before each generation, but that is the same global state, and the work runs in the background, where another window could change it again. I could also write absolute paths into the report, but then the HTML would no longer be relocatable. So I keep the values stored in the report XML relative, as imgpath, strJpgFilename and viewNameJpg are now. I pass them through fm.GetFullPath only where the disk is touched: the Directory.Exists and CreateDirectory checks for "images", Bitmap.Save, BitmapProcessor.SaveAs, viewFrame.Save, the video path handed to GetDeinterlacedFrame, and the copy target in CopySupportingFiles. The HTML is written next to them in the analysis's folder, so the relative src values still resolve.

Some edge cases need care. The images directory check and its creation must use the same resolved path, or the folder is created in one place and written to in another. A strobe ref without ".3d" keeps reusing the ref itself as the file name, and that name now resolves under fm as well. The video is still named from the 3-D id, so two analyses whose motions share the id run.3d still each find their own video in their own folder. That sharing is exactly what makes a mixed-up folder easy to miss. I should also check whether anything else in the wizard code still writes relative to the current directory.

The test needs a way to build a second analysis in a separate folder, so I factor the setup into a static Analysis(name) that returns the .awe file. WithAnalysis then layers the reports folder and the settings on top of it. The test opens both analyses through WindowManager.OpenFileAnalysis, so the second folder becomes current the same way it does for a user. It takes the FormWizard of each and builds each FormReportGenerator from that wizard's xmlAnalysis, as GenerateReport does, and it no longer sets the current directory.

For each analysis, before its report is made, the test asserts that its folder has no "images" and no style.css. That catches the first report spilling into the second folder. After the report it checks, among other things, these four. The viewer shows the HTML from that folder. style.css, the chart, the maximum frame, both strobes and the event frame exist there. The chart is 200 by 150. The HTML should contain relative src attributes for the chart, the frame and both strobes, with backslashes normalised, so the report's links are pinned down and not just the files on disk.